On a DhSchuifControl with RijAfstand set to 0 (rows placed directly against each other), no rows are built. Setting a selection then fails, and disabling the control can throw. A spacing of 0 is a sensible layout and should work. The control should build its rows, accept and return selections, and handle being disabled without errors. Only a negative RijAfstand should stop rows from being built.

RijAanmaken returns early, building nothing, when any of mAantalKolommen, mRijHoogte, mKolomBreedte or mRijAfstand is zero or less. With mRijAfstand at 0 the row lists stay empty, and index-based calls on them fail, as the existing doc comment admits. Spacing is a gap between rows, not a size, so 0 is a legitimate value. The check on it should reject only negatives. I am changing it to mRijAfstand < 0 and updating the summary to match. Height, width and column count keep their strictly positive checks. Rows with no gap just means the next position is one row height down, which probably still lines up with how callers step BeginPos. That needs a quick look.

A second fragile spot is DhSchuifControl_EnabledChanged. It loops Rij up to AantalRijen and casts mVakjesOpEenRegel[Rij]. If the lists were not built, for example with a negative RijAfstand, that throws. Looping over mVakjesOpEenRegel.Count instead walks only the rows that actually exist, and the header loop before it stays as is. The test should create a control, set RijAfstand = 0, call ZetSelectie(0, 1, 2) and expect true, and read back GeefSelectie(0, 2) as 1. Setting Enabled = false must then complete without an exception.